The tests for losing and for winning each end with their own copy of the same check: let time pass, make sure only one end-of-game window is on screen, press "New Game?", and confirm a fresh game. The two copies have drifted apart. The losing test counts only "You Lose" windows, so a second window with another title would slip through. After "New Game?", both tests look only for their own title. I want both endings held to the same, stricter rule: exactly one window of any kind while the game is over, and no window at all after starting a new game with one pyramid and the clock at 0.

Right now the lose test waits 5 hours and then checks that `Windows("You Lose")` equals 1. The win test waits 3 hours and counts every line in `GUI.drawn` that starts with "Window". After pressing "New Game?", each test only checks that its own title is gone. Both then look up the `WorldTime` with `FindObjectOfType` and compare the pyramid count and `thetime` against (1, 0f). The duplication is why the lose branch has the weaker check. A bug that stacks a win window on top of a lose window, or leaves some other window open after a restart, would still pass that test.

I'm moving the tail into one static helper that both facts call after their own ending-specific assertions. It checks for exactly one "Window" line after waiting, and for no "Window" line after the restart. That is stricter than counting by title, and it doesn't depend on which ending was reached. I'm not making the helper take a title, because the point is to forbid any extra window. I'm settling on a wait of 3 hours. The lose test used 5, but 3 is still past the ending and is enough to show that later hours open nothing new.

The helper pins down a few things. It checks `Assert.Single` on window lines while the game is over, and `DoesNotContain` after "New Game?" followed by "look". It also checks that the new `WorldTime` has one pyramid and time 0. The title-specific `Windows` helper stays for the earlier assertions that expect a particular ending. The game code still needs a look. If the lose path can open anything besides the single "You Lose" window, the stricter check will now expose it, and the game will need to stop that.